Voucher identification fails when a voucher series code or series tag contains an apostrophe, such as a tag like O'NEIL. Both lookups, the first voucher-identification query and the later one that also filters by voucher number, stop working for such series: the Oracle query errors or returns nothing, so users cannot work with vouchers in that series. The lookups should behave the same for any series code or tag text, apostrophes included, and give the same results as they do today for ordinary values.

The method builds two Oracle queries by concatenating StringTable fragments with loLdcommon.gcFirmnumber, loLdcommon.gcFinancialyear, tcSeriescode and tcSeriestag, and the second query also appends lnVchno. Each result goes to an OracleDataAdapter and is filled into tblidentifyvoucher. The fragments around tcSeriescode and tcSeriestag probably open and close single-quoted string literals. So a value that contains an apostrophe ends the literal early, and the statement either fails to parse or matches the wrong text.

The smallest fix that fits the existing style is to double each single quote in tcSeriescode and tcSeriestag before concatenating them, in both queries. Oracle reads a doubled quote inside a literal as one quote character. Moving to bind parameters would be cleaner, but that means rewriting the StringTable fragments that make up the statement text. I can't do that well without knowing their exact contents, and the rest of the method relies on the same concatenation pattern. Firm number, financial year and lnVchno stay as they are in this change. lnVchno is numeric and goes through ToString. The other two probably come from configuration and not from free text, though it is worth a look later.

One edge case is that calling Replace on a null string throws, whereas plain concatenation of null just gives an empty string. I need to check whether callers can ever pass null for either argument. A test should cover a series code and a tag that each contain an apostrophe, and confirm that both lookups run and find the expected voucher. It should also confirm that values without quotes produce exactly the same results as before.